The odd-count filter's allowed values come back as the text the user typed ("2", "4") rather than as numbers. Anyone checking a draw against the filter then has to convert every value. The filter should keep these values as whole numbers.

Today the existing filter test expects getAllowedValuesByType(FILTER_TYPE_ODD) to return the strings "2" and "4" once "3" has been removed. So the values are probably kept exactly as they arrive from the UI. An odd count is an integer. Comparing strings against a draw's counted odd numbers is fragile and pushes parsing onto every caller. I would rather parse once when a value enters the filter and store the int. The other option is to keep strings and convert wherever they are read, and that spreads the same work around.

The removal calls still pass strings ("3", "2", " "), so removeElementByTypeAndValue has to keep taking text and parse it before matching. A blank value against FILTER_TYPE_SUM must still remove that element, so getElementByType returns null. Other code that reads the allowed values, probably in the main form, needs a look to see whether it casts them to string. The test should pin down that the remaining values compare equal to the boxed ints 2 and 4, in order.